When the viewer's reply lists more than three chart names, GetViewerData fails and reports the address as wrong, even though the address and the reply are fine. It should keep every chart name of a reply, in document order, and report success, so viewers with four or more charts work.

GetViewerData sets viewerdata.Charts to a fixed array of three strings before parsing. It then walks stockElements.Elements() and writes each name at index i. A fourth Charts child indexes past the end and throws. The surrounding catch turns that exception into WrongAddress, so a perfectly valid reply looks like a bad address. GetImage already returns every name as a list, but callers of GetViewerData still get a string array.

I keep the return type an array and size it right before filling it, to Math.Max(3, the number of elements). That way replies with three or fewer names still get at least three slots, as they do now. I keep the early three-slot allocation too, so Charts is not null if parsing fails before that point. The comments that promise "up to three" need updating. A test should serve a reply with four chart names and check that Status is Succes and that Charts holds all four names in document order.